The HCM 6th Edition intersection view no longer builds against the current shared UI and session code, and the sibling HCM 6th TWSC and HCM 2010 AWSC views are in the same state. The session's current network and project are no longer handed over as the Synchro-specific types the view needs. The form-view and rounding enum values it uses are not valid where the view resolves them. I want the view to compile and keep behaving as before: opening from the current network, clicking the node or approaches 1–4 to open their property forms, and showing read-only values rounded to their decimal places.

Right now the view passes `SynchroDesktopSession.ProjectModel.CurrentNet` straight into `SetIMulti` and `CurrentProject` into `SetNodeApproachProject` and `viewModel.Project`. Those members probably now return a more general network and project type than the view's helpers expect, so the implicit conversions fail. The grid rows use `RoundType.ROUND`. The approach click handler uses `TFormView.DIVERSIONS_FORM` for the node and `TFormView.STANDARD_APPROACH_DATA` for approaches. None of these resolve cleanly any more, so the file stops the build.

For the session objects, the smallest fix is an explicit cast to `SynNetwork` and `SynProject` at each of the three call sites. I could push a typed accessor into the session model instead. But the sibling views under both HCM6TH and HCM2010 need the same cast, and other product types probably share that session, so a Synchro-specific getter there would be the wrong place. The cast keeps the assumption local to views that only ever run inside Synchro. The edge case is a session that holds something other than a Synchro network or project. The cast would then throw rather than silently pass null. I think that is the right failure here, since these helpers cannot work without the concrete type.

Rounding is really a name-resolution problem. The row object has a property called `RoundType`, and more than one `RoundType` enum is probably reachable through the file's usings. I'll add a using alias that binds `RoundType` to `SynchroStudio.Common.UI.Controls.RoundType`, the enum the grid control consumes. Then I'll switch the four read-only rows to its `Rounded` member: intersection delay, analysis period, and the two walking-speed rows. Their `DecimalPlaces` values stay as they are, 1, 2, 1 and 1, so the displayed precision should not change. The TWSC and AWSC views get the same alias, and their rows that used `Round5` or `OneDecimal` also move to `Rounded`. I still need to check whether `Round5` implied step rounding on the editable TWSC walking-speed rows that `Rounded` won't reproduce.

For the click handler, the specific view constants no longer line up with the current `TFormView`. I'll pass `TFormView.fvUseCurrent` in both branches, so the property form opens on whatever view the user is already on. The control flow stays as it is: index 0 opens the node-level form, any other index except 5 opens the approach form, and 5 still does nothing. This slightly changes which tab appears first. That seems acceptable, and it matches the sibling views, which used equally unrelated constants before.

Beyond this file, the same pattern needs to go through the HCM6TH TWSC view and both HCM2010 AWSC views. The HCM2010 summary form's close handler passes `PF_SUMMARY`, and that should become `fvUseCurrent` too. Any other view that reads `CurrentNet` or `CurrentProject` or uses the old rounding names will probably need the same treatment, and a full build will show where.

A test should confirm that the view opens with a single node and with multiple nodes selected, without a cast failure. Clicking approach 0 and approaches 1–4 should open the property form, and index 5 should not. The delay, analysis period and walking-speed rows should display with their 1, 2 and 1 decimal places, as they did before the change.